The grid player controller misbehaves in three ways. The x/y position readout drifts from where the player actually is: it changes whenever a movement key is held, even when the step is refused, and holding two keys changes it twice. Some diagonal presses, such as two negative inputs, still move diagonally. Holding a key against a wall fires the warning sound and error image every frame instead of once per rest period. The readout should track real position, every step should be along a single axis, and warnings should be paced like steps.

Right now, after reading the horizontal and vertical axes, a positive h clears v and a positive v clears h. Any combination with no positive axis, for example both negative, keeps both values, and the step vector new Vector3(-v, 0, h) then goes diagonally. Below that are independent if blocks for W, S, A and D. Each one bumps x or y as soon as its key is held, before the raycast decides anything. So a blocked step still changes the counters, and two held keys run two blocks. The warning path plays warnningSound and shows imageError, but it leaves restTimer alone. Only an accepted step resets it, so a held key against an obstacle warns again on every frame once restTime has passed, and each warning queues another HideImageError invoke.

My fix has three parts. First, I make any nonzero v clear h. Together with the existing "h > 0 clears v" rule, at most one axis survives. Second, I turn the key blocks into an else-if chain so only one branch runs per frame. Third, I take the counter updates out of the key branches and apply them in the accepted-step block, next to the targetPos update. There x follows h (world z) and y follows v in the same sign as world x, so the readout is derived from the step that actually happens. I prefer this to patching the per-key increments, because those are tied to which key is down, not to the vector the player moves along.

For pacing, I reset restTimer inside the warning method. A refused step then costs the same delay as an accepted one, so a held key warns once per restTime and the queued hides no longer pile up every frame.

The same three problems appear in the sibling controllers (CompPlayAController, CompPCB, PlayerControl), and they need the matching edits. Tests should check four things: holding a key into a wall leaves x and y unchanged and warns only once per restTime; a two-axis press yields a single-axis step; one accepted step moves the counters by exactly one in the same direction as targetPos; and holding two keys never updates the counters twice.